Outgoing mail always goes to one hard-coded SMTP server on port 587 with SSL switched on. Tests and other setups cannot redirect it, for example to a local mail sink. The host, port and SSL setting should be configurable, and today's behaviour should stay the default.

Today the mail-sending method builds a System.Net.Mail.SmtpClient with a fixed host and port 587 and sets EnableSsl to true. Nothing outside the code can change those values. The end-to-end tests start the app headless and expect it to deliver to a plain mail sink on 127.0.0.1, on a non-standard port, without SSL. With the fixed values that cannot work. The app already reads settings such as db_ip_address through Preferences, so I read the host, port and SSL flag through Preferences.Default.Get as well, under smtp_host, smtp_port and smtp_ssl.

I use the current literals as the defaults, so an installation that never sets these keys behaves exactly as it does now. I keep the credentials and the from address as they are. The port has to be read as an int, and the SSL flag has to come out as a bool rather than a string. The headless host probably has to turn its key=value arguments into Preferences entries; I still need to check that. A test should confirm that a mail arrives at the sink when these overrides are set, for example the shared-event invitation.